Value-list conditions on integer and key-figure fields, such as "7, 5", do not reliably keep exactly the rows whose value is in the list. Also, a condition cell built by copying another one loses its metadata, so a copy cannot report its field type or whether the field is numeric. Copies and value lists should behave exactly like the original and like plain set membership.

The copy constructor copies the string values, the field name and mLogic, but it never sets md. Both CondFieldType and IfNumberField read md, so a copied cell probably fails or misreports wherever it is used. The comment on md already says Initiate or TranslateCondition set it. I will copy the reference from the source cell rather than cloning it, since the metadata describes the table rather than the cell. I will also add the copy constructor to that comment.

In the ValueList branches of the integer and key-figure filters, each base value goes through IfValueFoundInSet(value, set, 0). I need to check exactly what that helper assumes about the set and about its third argument. It probably does something other than a plain membership test on an unordered list, and the user writes the list in any order. IfVectorContainsValue(set, value) expresses the intent directly, so I will use it in both the NumVector and KeyVector branches. I will leave the range and comparison branches alone. Tests should check value lists on integer, date and key fields, including unsorted lists, single values and values that match nothing. They should also filter through a copied cell and expect the same rows as the original.